The limitation-checking code in ValteMex.Orion.Web is hard to read because its local variable names are inconsistent and unclear. The view limitation is held in a variable called `dang`. The account limitations are `limit1`–`limit3` in one method and `ID1`–`ID3` in `Filter<T>`, even though they hold `Limitation` objects, not IDs. The current view is read into `_currentView`, which looks like a field. I want these locals to have clear, consistent names across the methods so readers can follow the logic. Behaviour must stay exactly the same.

Right now the single-object check and `Filter<T>` do the same job. Each gets the view limitation from `GetCurrentViewLimitation()` and three account limitations from `GetCurrentAccountLimitations`, then requires `PassesLimitation` to be true for all four. The first method names the account limitations `limit1`, `limit2` and `limit3`. `Filter<T>` names them `ID1`, `ID2` and `ID3`, which is misleading because they hold `Limitation` instances and not IDs. Both methods call the view limitation `dang`, a name that says nothing about what it holds. In `GetCurrentViewLimitation`, the local `_currentView` has a leading underscore, which is the usual sign of a field and so suggests shared state where there is none.

My plan is a pure rename. The view limitation becomes `viewLimit` everywhere. `Filter<T>` takes on the `limit1`–`limit3` names that the other method already uses. `_currentView` becomes `currentView`. I considered going further, for example pulling the four-way `PassesLimitation` chain into a shared helper, since both methods repeat it. I am leaving that out because this task is only about readability, and a rename is easy to check by eye with no risk of changing how the conditions combine or short-circuit. All the names involved are method locals, so no other file needs to change.

The edge cases all stay exactly as they are. Each limitation can be null and is still passed to `PassesLimitation` as given. The view limitation still comes from `HttpContext.Current.Items` under the `ViewInfo` type name and only counts when `LimitationID > 0`. `Filter<T>` still keeps the input order and leaves the input list untouched. The compiler will catch any usage I miss. Existing tests of filtering and pass/fail results should run unchanged. A useful test would fix the view and account limitations and confirm that `Filter<T>` gives the same ordered result as the single-object check.